The viewer model's partial file has drifted. It carries imports and a type alias it no longer uses, so readers have to guess which namespaces it really depends on, and the IDE flags them. The saved-marks map also stores plain unnamed pairs of page and overlay state, so code that reads it is harder to follow than it should be. I want the file tidied without changing behaviour.

This part of PdfViewerViewModel imports GALVORIX.Views, Galvorix.Core.History, Galvorix.Core.Formatting, Galvorix.Core.Security and Galvorix.Core.Services, and aliases Point to OverlayDocument.Point. None of these seem to be used here any more. The cleanup is part of a wider sweep through the sibling partial files, which carry stale usings too. Before I drop each one I will let the compiler and analyzer confirm it is unused in this file. Usings are per file, so the other partials keep their own. The Point alias needs the most care. Once it is gone, any bare Point left in this file could bind to a type from Gdk or Galvorix.Core.Geometry and quietly change meaning, or it could fail to compile. I still need to search for it.

The _savedMarks dictionary holds (int, OverlayDocument.OverlayState). I will name the elements Page and State rather than add a small record type. Tuple element names don't change the underlying type, so existing reads of Item1 and Item2 still compile. I can then move them to the names for clarity. A record would force every construction site to change for no gain. Nothing should behave differently, so no new test is needed. The build should come out clean, and the existing undo and redo tests that go through the saved marks should still pass.